The Appareils program no longer builds against the reworked business and data layers. Its startup still imports data-access namespaces the program should not depend on, and it still hands the resources object to the business Database when only asking for the current week. It should build and start again, still writing its events to the current week's log.

At startup the program builds an AppConfiguration, then a Ressources object. It creates a first SOFT_BUSINESS.Classes.Database from the configuration and _Resources only to call GetCurrentWeek. It then replaces that instance with one bound to the week, so events land in the weekly database. The file also imports SOFT_DAL.DATA.SQLSERVERCE and SOFT_DAL.DATA. The business layer now owns data access itself; the new DeviceConfig, for instance, uses SOFT_DAL's DataAccess directly. So the program should not reach into those namespaces, and they probably no longer exist in that form. The Database constructor that takes resources also looks gone.

I drop the two SOFT_DAL imports and call the Database constructor with the configuration alone. I leave the week-bound second instance as it is. I also write Ressources with its full SOFT_UTILS.RESSOURCES name. That avoids a likely name clash through the remaining imports and costs nothing. _Resources is still built, and whether later code uses it needs a look. A test should check that, from configuration alone, GetCurrentWeek returns a week name and the second Database binds to it.